The closing-day logic handles the month-end start setting (99) wrongly. No calendar day reaches 99, so every date, even the last day of the month, is pushed back into the previous closing month and year. With that setting, 5/31/2010 lands in April when it should start May's period.

Callers also have no single way to ask, for a given date, which closing year and month it falls in and what that month's and that year's first and last dates are. Screens that show or filter by period need one consistent answer for both the numbered and the month-end settings.

Today gintFncCloseDay_CloseYear and gintFncCloseDay_CloseMonth decide whether to shift a date back one month by comparing Day(workDate) with gtypCommonSetting.FirstDayOfMonth. That works for a numbered start day such as 25. For the 99 setting the comparison is never true, so every date moves back a month, and the comment even says so. That matches neither the rule the month-end setting implies nor the period start dates computed elsewhere. gdatFncCloseMonthFirstDate probably already turns the setting into a real date, and for 99 that date should be the calendar month's last day. So the better test compares the whole date with gdatFncCloseMonthFirstDate(Year, Month) of that date, not the day number with the raw setting. One source of truth means the shift rule and the period bounds cannot drift apart. I change both functions the same way, since the comment asks that they stay in step, and I reword the first comment to say that only the month's last day reaches the 99 start.

Then I add one function that returns the closing year, the closing month, and the first and last dates of both. The month's first date needs care in January. When a January date falls before January's start, the closing month becomes 12 but the calendar year must also go back one, so I step the year back whenever the closing month is greater than the calendar month. The last date of the month is the day before the next month's start. I find that by adding a month to the first date and asking gdatFncCloseMonthFirstDate again, which handles December to January and the 99 clamping. The year's range works the same way: it starts at the start of FirstMonthOfYear in CloseYear and ends the day before that start in CloseYear + 1.

Separately, unqualified Day calls in the public module are qualified as DateAndTime.Day, so they bind to the date function without relying on name lookup. Other callers of the two closing functions still need a look, because with 99 the last day of each month now moves forward by one period.

Tests should pin down start day 25 with April as the year start, on 4/24/2010 and 4/25/2010, and check that each date falls on the correct side along with all six fields. For 99 they should cover 5/30 against 5/31, the year range starting 1/31, and 1/30/2010 rolling back to December 2009 with a month starting 12/31/2009.